Closing a tab in the main window closes the wrong screen. Whichever screen was opened most recently gets closed, not the one on the tab being removed. So the screen on the removed tab is never properly closed, and its work is lost: for example, Supplier Configurations grid column widths are not saved to its layout file. Meanwhile a screen still showing on another tab can be closed behind the user's back. Closing a tab should close exactly the screen on that tab and leave every other open tab's screen working and visible.

Every open action in the main form stores its newly created screen in one shared `frm` field. `TabpageRemove` removes the chosen page from `tabMain` and then calls `frm.Close()`. That only hits the right screen when the tab being closed is also the last one opened. If I open Supplier Configurations and then Maintenance, closing Supplier closes the Maintenance form, which stays on screen in its tab. The supplier form stays alive as an orphan, and whatever it does on close, probably including writing `SupplierConfigurationLayout.xml`, never runs.

The page being removed already holds its screen as a child control, so I'll take the form from `Removetab.Controls` instead of trusting `frm`. I'll close the first `Form` I find there, and I'll do it before the page is removed from `tabMain`, while the form is still parented. I could keep a page-to-form dictionary, or reassign `frm` whenever the selection changes. Both add state that can drift from what the tab control really holds, so reading the page itself is simpler. I'll leave the `frm` field as it is for the open actions, but correct its summary comment so it no longer says `TabpageRemove` closes it.

Edge cases: a page with no form in it, such as possibly the start page, now closes nothing rather than closing some unrelated screen. Only the first form is closed, which matches one screen per page. The rest of the removal logic, selecting the last remaining tab and re-adding the start page when needed, stays as it is.

The main-window test should pin this down. After opening Supplier Configurations and then Maintenance, closing Maintenance must leave the supplier form undisposed. After reopening Supplier via the menu and adding Report Generation, the test selects the supplier tab, changes a `gridSupplier` column width, and closes the tab. It should then check that the tabs are "TPAR Management" and "Report Generation", that the layout file under `ClsCommon.Path` contains the new width, that the report tab's form is still visible, and that no dialogs appeared.